Starting a firmware update freezes the UI. The USB updater blocks until flashing finishes, so the update dialog never gets drawn and shows no progress while the device is being flashed. The dialog should appear and update its progress as the flash runs, and the completion or failure dialogs should still appear afterwards.

Right now UpdateFirmwareDialogViewModel attaches ProgressChanged, UpdateCompleted and UpdateFailed directly to the updater's events and then calls _firmwareUpdater.StartUpdate() on the calling thread. For the USB updater that call does not return until the flash ends, so the UI thread is held the whole time. Nothing renders, and the progress events pile up with no redraw. I'll run StartUpdate through Task.Run so the dialog can show and paint. The handlers are still attached before the start so that progress or a failure raised early isn't lost. Once the update runs off the UI thread, the events fire on a worker thread, and the handlers build dialogs and touch bound state. So each subscription becomes a lambda that posts to Dispatcher.UIThread rather than calling the handler directly.

Other subscribers to the same updater have the same problem. UpdateRequiredViewModel's OnUpdateFailed handler sets CurrentState, which drives dialogs, so that assignment needs to be posted to the UI thread too. A test should check that progress is visible during a blocking flash, that the completed and failed paths still open their dialogs, and that a failure raised right at the start of the update is still seen.